The torpedo window's tests do not check that its tabs behave like tabs. Some of them read counts from the give and synthesis pages before switching to those tabs, so they only pass if every page is live at once. The wanted behaviour is that only the page of the chosen tab shows: the sell page when the window opens, and the synthesis, give, record or password page only after its tab is picked. The tests should assert this and should reach each page through its tab, so that a window showing several pages at once cannot pass.

Right now the torpedo tests open the window and go straight to whatever page they need. In the give test, `Count("TorpedoGive/GiveInfo")` reads the held count before `ToggGive` is toggled, and the toggle then goes into the same command string as the ID typing. The synthesis test does the same with `Count("TorpedoSynthesis/SynthesisInfo")`. The listing test reads the chip count from `TorpedoSynthesis/SynthesisInfo/TorpedoChipInfo/Count` while the sell tab is still the one chosen. These reads only work if the hidden pages stay active and updated. Nothing in the tests checks which page is visible, so a window that shows every page together would pass too.

I want the tests to hold the window to one page at a time. In the listing test, after the sell page has been checked, I assert that among `TorpedoSell`, `TorpedoSynthesis`, `TorpedoGive`, `TorpedoGiveRecord` and `TorpedoGivePwd` only `TorpedoSell` shows. Then I click `ToggGroup/ToggSynthesis`, wait, and assert that only `TorpedoSynthesis` shows, before reading the chip count there. The record and password pages belong in the list because they are pages of the same window and must stay hidden on both tabs.

For the check I use the `OnePage` helper on `RankTests`. It takes a window prefix, the chosen page and the list of pages, and asserts that `Shown` is true for the chosen page and false for the others. The mall, account and rank tests use it in the same way. I could write five asserts here, or a local helper, but one shared assertion keeps the idea of "one page shows" the same everywhere and gives the same failure message with `EngineHost.Show()`. It is `internal static`, so calling it from this class is enough.

The other tests need to follow the same rule. In the give test I move the toggle to `ToggGive`, with a `wait 1`, ahead of `Count("TorpedoGive/GiveInfo")`, so the count comes from the page the user can actually see. The ID typing then runs as its own step. The synthesis test gets the same reordering for `ToggSynthesis`. In the password test, the give toggle after the password change, and the synthesis toggle in the Silver Torpedo test, each get a `wait 1` before the next command. Switching tabs probably takes a frame before the new page is active and its fields can be typed into or read. Without the wait, typing into `GiveNum/Num` or toggling `TorpedoListCell2` could hit a page that is not up yet.

There are a few edge cases. The held and chip counts are read after the switch, so the test does not rely on a page refreshing while it is hidden. The "No player has this ID." toast check still runs after typing 999999, now on a page that is already shown. The server-side values, `before` and `chips`, come from `TestServer` and `ServerTorpedoes()` and do not depend on which tab is open, so their order relative to the toggle does not matter. I keep `had` read after the toggle so it is taken from the visible page.

The tests must pin down the following. When the window opens, exactly the sell page shows. Picking synthesis hides sell and shows only synthesis. The give and synthesis flows still work when they are reached through their tabs: the give toast appears and the synthesis count rises by one. If the window starts showing more than one page, the `OnePage` assertion should fail with the scene dump, so the cause is clear at once.